The accent tile builds its gradient background with an explicit cast to `System.Windows.Media.Brush` that does nothing, since both theme branches create the same kind of brush. The cast adds noise and suggests the branches differ in type. Remove such redundant casts without changing how the tile looks or behaves.

Today `grad` is picked by a conditional on `theme`, which is true whenever `Theme.Accent` is not "ixreto". Both arms construct a `LinearGradientBrush`. The first arm is cast to `System.Windows.Media.Brush`, and that makes the whole expression a `Brush`. The cast is not needed for the conditional to compile, because both arms already share a type. `grad` is then only assigned to the `Border`'s `Background`, which accepts a `LinearGradientBrush` as a `Brush` implicitly. So I drop the cast and let `var` infer `LinearGradientBrush`. The colours, the angle of 20 and the tap to `ShowTab(2)` stay exactly as they are.

One edge case: if an arm ever becomes a different brush type, such as a solid brush, the common-type issue returns and a cast or explicit declaration will be needed again. I am making the same kind of cleanup at the "Ask on WhatsApp" button, where the result of `Add` is cast to `FrameworkElement` before setting `HorizontalAlignment`. Removing that cast only compiles if `Add`'s return type already exposes `HorizontalAlignment`, which I still need to confirm. Neither edit changes behaviour, so a test only needs to pin down that it compiles and that the tile and button render as before.